The analysis views draw outlines, contour lines, result grid lines and diagrams at heights that are each chosen in a different place. The layers can overlap or flicker against one another. They should sit at consistent heights, with diagrams drawn above the lines, so the layering is predictable and easy to adjust.

The palette class already holds shared drawing constants such as LineOffsetSmall, LineOffsetMedium, TextOffsetSmall and StiffenerSupportOffset. The elevations used by the analysis views are probably still hard-coded as literals or local fields in the view code, so they drift apart. When outlines, grid lines and diagrams come out at nearly the same height, the order in which they draw is not guaranteed. I want the heights named next to the existing offsets. Outlines, the actual-Z offset and result grid lines use the small line offset. The diagrams and the stiffener diagrams use the medium one, so they always sit above the lines.

I am deriving them from the existing offsets rather than adding new literal numbers, so that tuning LineOffsetSmall or LineOffsetMedium moves everything together. The diagram elevation has to be a float because the diagram code probably takes a float, so I cast LineOffsetMedium there. These are static readonly fields, so they are initialised in textual order. LineOffsetSmall and LineOffsetMedium must be declared before the new fields, and I need to check that. The other work is replacing every hard-coded elevation in the analysis views with the new names. A test should check that each diagram elevation is greater than the outline and grid-line elevations.